In the Dev edition, when the printer menu dialog is closed with the title bar's × after pressing Enter, Mono validates the disabled id box and its check throws. The exception goes to ThreadException. .NET does not check a disabled box on close, so the dialog should close cleanly here as well. The test should cover this way of closing, not only Esc.

Right now the test presses Enter in the load box and catches whatever that throws. It then closes the dialog with PartnerWindow.Answer(f, DialogResult.Cancel), which is the Esc path. That covers the "menu item missing" message but not the × close. On Mono, Close validates every box, including the disabled id box. idNumericUpDown_Validating reads its value, and as the current comment says, the disabled box's check throws. Whatever Close throws goes to Application.ThreadException, so the test never sees it. The fix belongs in idNumericUpDown_Validating: return early when idNumericUpDown is not Enabled, which matches .NET, where a disabled box is not checked. That is better than catching the failure around Close in the form.

In the test I replace the Answer call with f.Close(), run inside the BeginInvoke. Around that call I subscribe a handler that records the exception, then unsubscribe it so it cannot leak into other tests. After the modal returns, the test keeps its assert that the message text is "メニュー項目なし！" and adds an assert that nothing reached ThreadException. The comment needs updating to describe the × path.